Across the cable sales quote pages, the way a page says whether a dialog opens for adding, editing or viewing is spelled many different ways. This page uses one upper-case style and sibling pages use others, so the same intent reads differently everywhere and is easy to get wrong. I want every call site on this page to use one consistent naming for the add, edit and view modes, with each dialog opening in exactly the mode it does today.

On this page, the handler that runs after InitEntityByCondition picks a mode for OpenInfo. When YCLQDCXWSZ is "True" it opens for editing with "Y". When CLYLZDDH is non-blank it opens for viewing with the first value from GetCLFirstYZ, or for editing with "Y" if that value is empty. Otherwise it opens for viewing with "N". Two more helpers, btnCPYT and the one just after it, set CallAction to view before calling OpenDialog on the TZYZBJE_BSY1List and TZYZBJE_BSY2List pages. All of these use the TPageCallAction.EDIT and VIEW spellings. Other pages use paView, pcaAdd, CA_VIEW, pcFORM_NEW, VIEWINFO and more, while the other pages in this module are moving to Add, Edit and View. I will bring this page in line with that.

The mapping here is a pure rename: EDIT becomes Edit and VIEW becomes View. I will keep every branch, condition and "Y"/"N" argument as it is, so no dialog changes its mode. I will not rethink which mode each branch should use, because that is a separate question. Once the old member names are gone the code will not compile with any leftover reference, so I still need to search the whole project for remaining upper-case uses. I also need to check the enum definition itself. A test should pin down that each branch opens OpenInfo or OpenDialog in the same mode as before. It should also confirm that the project builds with none of the old names left.